With default settings, SWAT troopers don't open fire on targets at moderate range. Someone standing 15 metres from a deployed trooper never gets shot at, so the AI feels passive. Troopers using the default distances should fire their rifles at that range.

In AISwat, ShootDistance defaults to 10f, and the comment calls it the distance at which the trooper may open fire on its target. A deployed trooper with a target 15 metres away is outside that band, so it never shoots. Prefab or scene values may override the field. The fix is to raise the default in the script to 20, which puts 15 metres inside the firing range. Editing individual prefabs instead would leave the script default behind, so future troopers would be short-sighted again. AttackDistance stays as it is. I still need to check how it interacts with ShootDistance and that 20 doesn't push past it in a way that breaks approach behaviour.

The test should use the real script defaults, not the prefab's serialized values. I'll add a fresh AISwat to a scratch asset and copy its AttackDistance and ShootDistance onto the first trooper from SwatCar(). Then I set StartMode to Deployed so it skips the drive-in, spawn it at x = 15, and assert that an "SBullet" appears within 3 seconds.